When a user prints the asset/tool export VAT invoice without ever picking a payment method, the payment due date on the printout is an empty or invalid date. The printed invoice should instead show a due date three days after printing.

Right now `hanthanhtoan` is set only in the payment-method selection handler, to `DateTime.Now.AddDays(3)`, when the user picks an entry in `cboMethod`. If the user never touches the combo before printing, the field keeps its default `DateTime.MinValue`. That value goes straight into `paramValue` for the RPT_PhieuXuatTS_CC_GTGT report, so the invoice prints a year-one date as the due date.

At the point where the report parameters are built, I substitute `DateTime.Now.AddDays(3)` whenever `hanthanhtoan` equals `DateTime.MinValue`. This matches the existing three-day rule but counts from the moment of printing. I don't assign the fallback back to the field, so a later method selection still sets it as before. I also update the handler's comment to describe both cases. A test should print without choosing a method and expect a due date about three days from now. It should also check that after a selection the selection-time date is kept.